The localized resource lookup ignores the requested asset type when it tries language-specific variants, so it can return an object of the wrong kind. Separately, removing a listener matches any callback on the same target object, so the wrong handler can be dropped. Both should behave exactly.

Right now the localized loader builds names like path plus "-" plus the language and suffix, and tries the full language, then its base before the first '-', then the system language code. Each of those calls uses the one-argument Resources.Load. That means a sprite request can come back as a texture or text asset that happens to share the name, even though the method already has a `type` it was asked for. My fix is to pass `type` into each of those Resources.Load calls. I don't want to load untyped and cast afterwards, because a wrong-typed match would stop the fallback chain early instead of moving on to the next candidate. The fallback order itself stays as it is.

The listener lookup walks Listeners from the end and compares only existing.Target with listener.Target. Two different methods on the same object therefore collide, and static handlers, whose Target is null, all collide with each other. I'll require that Method matches as well as Target. Tests should cover two handlers on one instance and two static handlers, plus a localized name shared between asset types.